The protobuf message classes in BTSPLUS and BTSCS expose accessors and builder setters that nothing in the project uses, such as LevelList and ExternalDevMapInfoList. They add surface area to maintain and read. The unused public members should be dropped, keeping every member that callers still rely on.

In this file, one message exposes Index, LevelList (the level of each signal) and SignalList. A second message exposes DevsList and ExternalDevMapInfoList (the adapter maps for DevType 5). The backing fields _level and _externalDevMapInfo are still read and written through Fields(FieldWalker), so dropping the getters leaves serialization alone. It only narrows what callers can reach. The same cleanup covers sibling files: list getters like StepNoList, LogDataList and FormationResultList, builder setters like SetLanguage, AddThermostat and AddExternalDev, and using directives that become dead once the IList getters are gone.

I'm removing the getters rather than marking them obsolete because nothing in the project calls them. I still need to search the whole solution, including reflection or binding by name, before deleting each one. Some doc comments still cref names I've removed, such as StatusList, and need fixing. The tests should show that encoding and decoding of these messages are unchanged, with fields still round-tripping, and that the build passes with no missing-member errors.